The furniture variant selection panel is hard to read and review. Its locals carry meaningless names like transform2 through transform7, gameObject, flag and flag2. This is worst in the code that decides whether a variant counts as owned or free, and in the code that toggles the coin, gem and ticket price displays. I'd like the panel's code to say what each value means, so the ownership and pricing rules can be read without tracing every assignment. Behaviour must not change at all: the same child lookups, the same visibility decisions, the same prompts. Sibling panels are getting the same treatment.

Today the panel builds a FurnitureNode for each select-show id. It looks up the child transforms "normal_bg", "higher_bg", "choose_bg", "icon", "owned" and "preview", and stores each as a GameObject or Text, or null when the lookup fails. It then takes the "coin and gem" child and reads the "coin", "gem", "ticket" and "num" children from it. Every one of these intermediates has a numbered name like transform2 or a generic one like gameObject, so a reader has to match each name back to its Find string to know what it holds.

The more important readability cost is in the logic. In three places a bool named flag holds hasOwnedSelectShowId for a select-show id. The confirm path uses it with price type 2 to show the TID_CODE_FURNITURE_LOCKED tip. The node refresh uses it to pick between image and imageSpecial. The price area uses it to hide the coin, gem and ticket icons, the price text and the price background. In the node refresh a second bool, flag2, is true when the price type is 0 or 1 and the price number is 0. The existing comment explains that a zero coin or gem price displays like an owned variant, but "if (flag || flag2)" hides that meaning at the branch itself.

The fix is a pure rename. Each transform local takes the name of the child it finds: normalBg, higherBg, chooseBg, icon, owned, preview. The "coin and gem" container becomes priceNode, since it groups the price icons and number. Every flag that holds ownership becomes isOwned. flag2 becomes isFree, matching the comment's description. I'm not restructuring the null-check ternaries or folding the repeated price-type comparisons into helpers. That would be tempting, but it changes the shape of the code and makes it harder to confirm that nothing else changed. The goal is names only, and the sibling classes (the buy panel, the energy time formatting, the settings email, the beginner pack logic) are being renamed the same way.

There are a few things to watch. Locals named icon, owned and preview share names with FurnitureNode fields, but the fields are always reached through furnitureNode, so nothing is shadowed. I need to check that the enclosing method has no other local or parameter already named icon, owned, preview or priceNode. isOwned is declared in three methods, and each declaration stays in its own scope. The lambda on the button captures furnitureNode, not any renamed local, so its behaviour is unchanged. The "beauty/Text", "Image" and "Image_special" lookups have no temporaries and stay as they are.

Nothing outside this class needs to change for these renames, because they are all method-local. The Find strings, the price-type numbers 0, 1, 2 and 3, and the localization key must stay byte-for-byte identical. It's worth a quick scan afterwards to confirm that no expression swapped a negation or an operand while being retyped.

A test should pin down the visible outcomes for each price type combined with ownership. For an unowned type-2 variant, confirming shows the locked tip and imageSpecial is active. For an owned type-2 variant, image is active. A type 0 or 1 variant priced 0 hides the price icons like an owned one. For unowned types 0, 1 and 3, the matching icon, the price text and the background are visible. Running these checks before and after the rename should give identical results.